The Flurry ability hard-codes its level-based reach as loose numbers (10, 15 and 20). Intimidate and the player versions of both abilities repeat the same tiers in their own literals, so a balance change to ability reach means hunting through several files. Flurry also has names that mislead readers: a private property called "per second" that actually holds one tick's energy cost, and a direction vector whose name suggests it shrinks something. The reach tiers should come from one shared definition, and the names should say what the values are. No gameplay behaviour should change.

Flurry's range getter returns 20 at level 4 and above, 15 at level 2 or 3, and 10 below that. Intimidate uses the same 10/15/20 tiers, in both its player and enemy forms. Nothing ties these copies together, so they can drift apart quietly. I want all of them to read from one set of named short, medium and long distances that the ability classes share. Flurry's branch structure and thresholds stay exactly as they are; only the returned values become names. I still need to check where those shared distances are defined and confirm they really equal 10, 15 and 20. If any one is off, every ability range changes with it.

The energy property is the second problem. _CostPerSecond returns the energy cost for the current level multiplied by the tick interval. That is the cost of a single tick, not a per-second rate. Both the fuzzy "should be used" urge, which calls FuzzyLogic.IsItMax with this value as the floor, and OwnerHasEnoughEnergy compare against it. Anyone reading those checks would assume a whole second of drain is required to start, when only one tick is. Renaming it to a per-tick name makes the existing comment ("only one tick's worth of energy is required") match the code. The player Flurry has the same misnamed property, so it gets the same rename. The computation itself does not change.

In the dagger launch, the vector formed from the owner's right axis times _posOrNeg is the sideways direction that gets blended with forward by the random dot. Calling it dotReduction hides that, so I'm naming it for the side direction it is. I'm keeping Defuzzify doing the blend per component rather than switching to a vector lerp. That keeps the change purely a rename, with identical numeric results.

The rest of this cleanup touches other abilities in the same way: unclear locals in Obliterate, Charge and Icicles, Intimidate's duration literal, and the player level cap in the vitality formula. Those are separate edits. A test should pin Flurry's range at each level boundary (1, 2, 3, 4) to 10, 15, 15 and 20. It should also check that the energy gate opens at exactly cost × tick interval and not at the full cost. That confirms the rename left the threshold where it was.